The REST queryable expression translator writes numeric constants using the current thread culture. On machines with a culture like German, a value such as 1.5 is sent as "1,5", which breaks the query string. Fractional numbers should always serialize with a '.' decimal separator, whatever the culture.

In the constant-handling switch on the type code of c.Value, object constants throw NotSupportedException. Numbers and other primitives fall into the default branch, which calls Result.Append(c.Value). That ends up in the value's culture-sensitive ToString. The existing comment already admits this can change decimal separators. For float, double and decimal, that means a comma under many cultures, and the server would probably misparse the query or reject it.

I'll add explicit cases for TypeCode.Single, Double and Decimal that format via Convert.ToString with CultureInfo.InvariantCulture, and add the System.Globalization using. I'm keeping the default branch as it is for other primitives rather than making everything invariant, so the change stays narrow. The comment there gets updated. Integers don't use a decimal separator, so they matter less here. A test should set CurrentCulture to something like de-DE, translate filters with float, double and decimal constants, and assert that the output uses '.'. It should also check that negative values and large decimals come out correctly.